Several test classes repeat the same UI steps by hand: signing in with an email and password, creating a guest player, choosing a subtopic, and clicking with a wait afterwards. Each copy names the same screen paths and tap targets, so a change to the sign-in or sign-up flow means editing many tests. The tests should share these flows so they read briefly and stay consistent.

In PlayerTests, both EditingFromTheStatisticsGoesBackToThem and PickingAPlayerLogsItInAndShowsIt boot a device with an existing account. They then tap SyranexRegistration.InitialSignIn, type into the email and password fields under _signinScreen, and tap SyranexRegistration.AlreadyHaveAccount. AccountTests already has a SignIn(email, password) helper that runs these same taps, but it is private. ServicesTests copies the steps as well. The simplest fix is to make SignIn and FillCreateAccount public and call them here. I want to avoid writing a second copy inside PlayerTests.

The other duplicated flows live in the Host test driver: creating a guest player through SkipSignup, choosing a subtopic, and a click that waits afterwards, which StatisticsTests keeps as its own Click. Those calls go in their own files. For PlayerTests the only change is the call site, and the account credentials stay as they are. The tests should behave exactly as before. After the helper signs in, the following assertions about the picked player's avatar text and the statistics navigation must still pass. If they do, the helper performs the same steps as the inline code it replaces.